Player movement is driven from the physics fixed step, so input is sampled at the fixed rate rather than every rendered frame. Movement and mouse look can feel laggy or jittery. Player movement should respond to input every frame, and the existing movement and footstep tests should keep checking the same behaviour.

Today `PlayerMovement` reads the Horizontal and Vertical axes and moves the player inside `FixedUpdate`. I am moving that body into `Update` so movement follows the frame loop. The first GraTests case sets the axes, runs `Frame()` and checks the resulting position, cursor lock state and flags. Its expected values should not change. I add a `Send("FixedUpdate")` before `Frame()` so that anything in the scene that still runs on the fixed step gets one tick too. Which components still need that probably deserves a quick look.

The footstep test has a side effect to deal with. It currently sets the velocity on the player's `CharacterController` and then calls `player.SendMessage("Update")`. Once movement lives in `Update`, that message also runs `PlayerMovement`, which will probably overwrite the controller state the test sets up. So I isolate the sound logic on a fresh GameObject with only a `CharacterController`, an `AudioSource` and `FootSteps`. I call `Start` explicitly and start it grounded. The test should still pin down the same things: no sound while airborne, sound once grounded above speed two, volume in 0.8 to 1 and pitch in 0.8 to 1.1.